The region labels and doc comments in the network device info data contracts carry leftover tracking codes in braces (such as {MBSIS2B}, {MKLIO3}, {PDRKK1}, {PNB36F}) and stale labels that no longer describe their contents. The printer merge region, for example, is labelled as a share list merge. A related file numbers its 1.7.x regions with letters like "f)". These markers mean nothing to current readers and make the code outline misleading. The region names and comments should describe what each region holds, with no codes, and the code's behaviour must not change.

This is a readability cleanup, not a behaviour fix. The info file groups its data contracts and merge helpers into #region blocks. Many of those labels carry bracketed tokens such as {MBSIS2B}, {MKLII'}, {PDRKK1}, {MKBRKK1}, {PNB36F} and {PNBBOX}, or fragments such as "implemented @ {MVAA} 14.09.2012" and "CPC-01". The NBShareList class summary also ends with a line that holds nothing but {MKLIO3}. None of these tokens explain anything to someone reading the code today. Some labels are also wrong. The region around MergeNBPrinter is titled "CMIOB_NBShareList.Merge", like the share list region before it, so the editor outline shows two entries that differ only in their trailing codes for two different methods.

I want each label to name what the region actually contains. The share list region becomes MergeNBShareList with its parameters, and the printer region becomes MergeNBPrinter. The PlcPhyRate container's "CommInt_PhyriesContainer implemented CPC-01" region becomes simply "Merge", because its summary describes merging rates from a source. The UPnP region named "merge_NetAdapters" holds the UDN-based matching and merging, judging by its summary about a null source never matching and the UDN deciding, so "DBEqual, Merge" fits it better than a name that mentions net adapters. I'll confirm the member names inside that block before settling on the label. The field regions in the UPnP class keep their German wording ("Feld", "Felder"). I only drop the braces, and the trailing whitespace on the DETECT_VIEW line goes with them.

I considered deleting the regions outright, but that is a larger change to the file's structure than the task asks for. Rewriting the German comments into English would be the same kind of overreach. Keeping the regions and only correcting their text keeps the change small and easy to review.

Text after #region and #endregion is ignored by the compiler, so none of this can affect serialization, DataMember ordering or merge logic. The same holds for the /// summary. Removing the {MKLIO3} line leaves the summary well formed, because the lines around it stay intact and the closing summary tag is untouched. Some #endregion labels, like "Feld UPnP_UDN" and "VisibilityOnUPnP", already lack codes and don't have to match their opening text exactly, so I leave them alone.

In the related command file the 1.7.x regions are lettered "f)", "g)" and "h)". That lettering probably pointed to an external list, and it means nothing now, so I drop the letters. After that the shares trigger and drives trigger regions both read "From 1.7.x ComputerExtended Scanning Trigger". Duplicate region names are legal, and the doc comments under them still say which scan each one triggers. The nested "From 1.3.7" region around the adapter action mode stays as it is.

There is no behaviour to test. The checks are that the project still builds and that the region and #endregion pairs still balance. A search for a brace followed by capital letters in region lines and comments should find no leftover codes. Any serialization round-trip tests for these contracts should pass unchanged.